The field in UIInputManager that holds the UI raycast filter is named as if it were a layer index, but it actually stores a bitmask. That misleads anyone reading or extending the input code. Rename it so the name says it is a mask, with no change in behaviour.

In Awake the field gets 1 shifted left by LayerMask.NameToLayer(m_uiLayerName). That value is a bitmask, not a layer number. Update then passes it as the layerMask argument to Physics.Raycast, and a hit yields the UIButton. Calling it uiLayer invites a later reader to hand it to something that expects a layer index, such as comparing it with gameObject.layer or shifting it again. Renaming it to uiLayerMask fixes that confusion at the source. The other option is to store the raw index and shift at the call site, but that would touch more logic than this needs.

The field is private, so only the assignment in Awake and the Raycast call refer to it. Nothing outside the class should need updating, though a project-wide search costs little. Behaviour is identical, so the existing click handling stays the check. One edge case is unchanged: if the layer name does not exist, NameToLayer returns -1.